The content-writer helper that emits the PDF stroke colour-space operator ("CS") is named ToggleEditor, which says nothing about what it does. It makes every call site in path, pen, annotation and form drawing code hard to read and review. It should carry a name that states its purpose.

ToggleEditor in ContentOperatorWriter writes the given colour-space name followed by " CS\n", which sets the stroke colour space. Callers use it in the path-state writer, just before choosing between a pattern or plain stroke colour. Pen handling uses it when the colour space changes, and annotation and form appearance code uses it before writing border colour components. A reader seeing ToggleEditor next to SetLineWidth or SetMiterLimit cannot tell it emits a stroke operator. I'm renaming it to SetStrokeColorSpace to match the existing Set* helpers. This is a pure rename with no change to parameters or output bytes.

Since the method is internal, every caller must be updated together, or the build breaks. Other opaque names in the same class, such as ConnectDrive, DisableAction and UpdateActivity, stay as they are for now. Because the content-stream bytes are unchanged, existing output tests should pass unchanged. A small test asserting that SetStrokeColorSpace writes "/DeviceRGB CS\n" would pin the behaviour.